When a CRM application (for example id 201) has no mailing-list types, or the chosen template has no data-pack table column, loading contacts and asking the document for its table name throw. The table name should come back as an empty string, and contacts should load as an empty list, so the task pane keeps working.

At present `GetTableName` indexes `dataPacks.Tables[0]` without checking that a table exists. When the row is found, it reads `dataPack["table"]` even when the list has no such column, which is the case for the CRM template's fixed row. Loading contacts also casts `comboMailingListType.SelectedItem` and reads `Row["name"]` directly. That throws when `FillMailingListTypes` finds no types and leaves the combo empty. I want each of these to fall back to an empty table name. I don't want to wrap them in try/catch, because an empty name already means "no contacts" further along.

So I guard on the table count and on `Columns.Contains("table")`, and I treat a null selected item as "". The tests should check that `GetTableName` returns "" on the initial template and after the CRM template is chosen. They should also check that with `cachedCRMAppId` set to 201, `LoadContacts` returns no items.